When crops are loaded with only used crops requested, the join to farms is wrong, so crop rows can match farms they have nothing to do with. Only the farm that owns each plot should be joined, so that the used-crop results are correct.

When `OnlyLoadUsed` is set, the query from `CropLoader.BuildQuery` joins `PV.Plot P` and then `PV.Farm F` with the condition `F.FarmId = P.FarmId AND F.DomainId = P.DomainId OR PV.Harvest.DomainId IS NULL`. In SQL, AND binds tighter than OR. So whenever `PV.Harvest.DomainId` is null, the OR branch is true by itself, and every farm row matches, whatever its FarmId. That multiplies rows and ties crops to unrelated farms. The intent was clearly that the farm id must always match, and only the domain check is relaxed when the harvest has no domain.

The fix is to put parentheses around the two domain alternatives so that `F.FarmId = P.FarmId` always applies. I am not reworking the join order or moving the null check into a WHERE clause. Doing that could change how the other joins behave, and the narrow fix matches the intended meaning. The regression test goes in `QueryBuilderTests`. It builds the query with `new CropFilter { OnlyLoadUsed = true }` and `SyncAction.None`, then checks that the exact parenthesised join text is present. That pins the grouping so it cannot quietly come back.